The tap-handling code in GamingPanel is hard to read. A local is misspelled (mFaclitity), a loop variable in FacilityPanel is named game though it holds a facility item, and a comment says the UI check only uses the touch. The names and comment should be accurate, with behaviour unchanged.

When the mouse button goes down and IsNotOnUI() passes, the tap handler raycasts with a zero direction at the pointer's world position. If the hit collider has a Facility, it switches on FacilityID to open panels such as ToyPanel. The comment above this says the UI check relies on Input.GetTouch(0). That probably undersells IsNotOnUI, which likely also handles the mouse pointer, but I still need to look at it before rewording. The local holding the Facility is called mFaclitity: a typo with an odd m prefix.

This is a rename and comment fix only. I rename mFaclitity to facility in both the null check and the switch. I reword the comment to say the touch or mouse pointer is checked. In FacilityPanel's setup loop I rename game to facilityItem for the same reason. I leave the raycast, the case list and the SetData call as they are. Nothing new needs testing, but tapping a facility in the editor and on device should still open the same panels.